In the admin "set interaction property" action step, choosing a date for a date-type property does not stick. The saved value ignores the picked date, and reopening the step does not show it in the date picker. A picked date should be saved and shown again on reload.

Right now the step's save path always writes `value.Get()` (the plain text box) into `interactionPropertySet.value`, even when the selected property is a date. On load, only `value` is filled from `step.value`, and `valueDate` is never set. So a date picked in `valueDate` is lost, and a stored date is not shown in the picker. I'll branch on the selected property's `isDate` (through `properties.FindItem(...).KeepNotNull()`, so an unknown selection does not throw). When it is a date and `valueDate` has a value, I'll store it as "yyyy-MM-dd". Otherwise I keep the text value, so a date property with nothing picked still falls back to the text box.

On load, I'll parse `step.value` with `TryParseExact` in that exact format and set `valueDate`, or null when it doesn't match. The exact format keeps ordinary text from becoming a date by accident. The text box is still set as well. The test should fill both `SValue` and `SDate_Date`, select a property flagged `isDate`, and check that "2024-03-05" is saved, not the old text. It should then load that into a fresh step and check that `valueDate` comes back as 5 March 2024.